The packet type names in the networking layer are a mess. Some are long shouting-case names like SEND_SERVER_CLIENT_UPDATE_XP, others are PascalCase, and a few are misleading outright: the lobby list goes out under a "MaxLobbies" tag, and real movement inputs under "DummyInputs". This makes the send and receive code hard to read and the packet logs confusing. I want every client and server packet type to follow one consistent, descriptive naming style across the shared game code, the server and the client. Nothing on the wire should change.

In this file, three server-to-client sends identify their packet by a ServerPacketType value. The stat update uses SEND_SERVER_CLIENT_UPDATE_STAT, the XP update uses SEND_SERVER_CLIENT_UPDATE_XP, and the ranged-weapon shot broadcast uses SEND_SERVER_CLIENT_RANGEDWEAPON_SHOT. Each value is used twice: cast to a byte as the first field written into the NetDataWriter, and passed to UtilsLogs.WritePacketSending so the log names the packet. Those prefixed shouting-case names clash with the PascalCase used elsewhere. The surrounding comment already refers to the shot send as BroadcastShot. I am renaming them to UpdateStat, UpdateXP and BroadcastShot so they match the style the rest of the enum is moving to.

This is a rename only. The packet layouts, delivery methods and excluded peer IDs in these three methods stay exactly as they are. The stat packet still writes the player ID, stat type, modifier value and modifier type. The XP packet still writes only the player ID and the gained amount. The shot packet still writes the shooter ID and nine floats. What must not change is the byte each enum member casts to, because receivers dispatch on that first byte. I still need to check the enum definition to confirm that renaming keeps each member's position or explicit value. Any reordering there would silently misroute packets between a client and a server built from different revisions.

I considered leaving the old names in place as aliases with the same underlying values. That would let this file compile untouched. But it keeps two spellings alive, the logs would show whichever name the runtime picks for a duplicated value, and the inconsistency would never get cleaned up. A single clean rename, applied everywhere at once, is simpler. The compiler will flag every missed reference, so nothing stale survives.

Other code has to move in the same step. The lobby game code needs its chat, snapshot, enemy-update and input/shoot/zone-damage references updated. The server's welcome and lobby-list sends change, and so do the client's settings, lobby request, ready, input and shoot sends. The client-side receive dispatch that switches on ServerPacketType probably references the three old names from this file too, and it needs the same renames. Any log parsing or tooling that matches on the old names as strings should also be checked, because the logged packet names will change.

For tests, the key check is that the numeric value of each renamed member equals the value of the member it replaces. The test should pin down, for example, that the first byte written by the stat, XP and shot sends is unchanged from before. A round-trip test is also worth having: write each of these packets and parse it through the client handler to confirm the dispatch still reaches the right code. Finally, a quick check of WritePacketSending output should confirm the new names appear in logs.